The SimulationSettings constructor names the local variable for its "Return" menu item `returnMIRsw`, a name whose meaning is unclear and which does not match the `returnMI_Click` handler it wires up. Rename it so the code reads consistently, with no change to behaviour.

In the SimulationSettings constructor, after InitializeComponent, a MenuItem labelled "Return" is created, enabled and docked to the right. Its Click is hooked to returnMI_Click, and it is added to MainMenu.MenuItems. The local holding it is called returnMIRsw. The suffix is unclear and breaks the pairing with the handler name, so readers may wonder whether it means something special.

I'll rename the local to returnMI to match returnMI_Click. It is a plain local used only in these three statements, so nothing else in the file or elsewhere depends on the name. The item's label, Enabled and DockToRight settings, handler hookup and order in the menu all stay the same, and so do the assignments to _system, _resourceManager and _selectedTask that follow. Since nothing observable changes, no new test is needed. The only check is that the project still compiles and the Return item still calls returnMI_Click when clicked.